Several tax-form help tables contain copy-paste mistakes. The FS10 line 9 table is titled as PPIP insurable earnings even though its entries are EI premiums, and its total feeds line 3 instead of line 9. The rent table under TP_B line 61 wrongly carries a "Total" row into TP_D Line130. The fifth "year of the losses" entry in TP_D writes to the same field as the fourth. Each table should show the right heading and write its values to the correct field, so users' amounts land where they belong.

These tables are string arrays whose rows hold an English label, a French label, a form id, a field id, an input type, and what looks like a default of "-1". The first row works as a heading with empty form and field columns. FS10Line9 was probably copied from an earlier PPIP table. Its heading still talks about PPIP insurable earnings while its entries are box 18 of the T4 slips and EI premiums missing from a T4. Its total row targets FS10 L3, so the line 9 sum probably overwrites line 3. I want the heading to read "Total EI premiums" in both languages and the total to point at L9.

The rent table's last row labels a total and sends it to TP_D Line130, which has nothing to do with rent. Other tables in the file, such as the TP_D losses table, end with an all-empty "N" row. I'll use that same row here instead of deleting the row, because code that walks the array probably expects a fixed number of rows and a closing row. In the losses table, the fifth-year entry repeats field L2904. I'll change it to L2905, which continues the L2901-style numbering. I still need to check that FS10 L9 and TP_D L2905 exist as field names wherever these ids are resolved.

A test should confirm that the FS10 line 9 total writes to L9 and leaves L3 alone. It should check that the five loss-year entries go to five distinct fields, and that rent entries no longer change Line130.